Lowering the data limit on a curve that already holds more points than the new limit does not reliably keep the newest points. The trimmed curve can start one point off. Its reported X/Y data range still reflects points that were dropped. Replacing a block of values at an offset on a limited curve does not read back correctly. Shrinking, growing and then removing the limit should always leave exactly the newest points in order, with a data range computed only from them. Later appends and replaces should then behave as they do on an unlimited curve.

The bound-setting code in the trend data buffer handles the case where the new bound is positive, smaller than the current capacity and smaller than the current count. It moves m_CyclePos to LastPos() - bound and calls Align(). If LastPos() is the index of the newest value, that start is one slot too early, so the window begins one point before the newest `bound` points. After Align() the underlying m_pArrayList can also still hold entries past the bound, and those discarded values sit behind the logical end. Further down, m_Count is clamped to bound, but m_MinPos and m_MaxPos still point at whatever the extremes were before trimming. That is why GetDataRange keeps reporting the old minimum after the oldest points are gone.

The fix has three parts. First, the cycle start becomes LastPos() - bound + 1, so exactly the last `bound` values survive. Second, once Align() has laid them out from index 0, I remove everything in m_pArrayList from index `bound` on, so the list length matches the bound. Third, after the count is clamped, I reset m_MinPos and m_MaxPos to -1 and rerun HandleRange over the remaining m_Count values from m_CyclePos. I prefer recomputing over adjusting the stored extremes because any of them may have been dropped, and a full rescan of at most `bound` values is cheap. When the count is zero I skip the rescan and leave both positions at -1.

Separately, one read path passes srcPos as both the source position and the destination offset to CopyToArray. Writing into the caller's list at srcPos instead of 0 misplaces data whenever srcPos is non-zero. That is probably what breaks a replace at an offset on a wrapped, limited buffer. The destination should be 0. I still need to confirm which callers depend on that path before relying on the read-back.

Edge cases. Raising the bound after trimming must not bring dropped points back. Setting the bound to 0 must remove the limit and let appends grow the curve past the old bound. Appending after a shrink must evict from the front correctly, given the new cycle start. A replace has to address logical positions, counted from the oldest retained point, not raw array slots.

The tests drive the public CTVData API, with each point stored as (x, 10x) so X and Y can be cross-checked. Twenty points limited to 16 must leave 4..19 with range 4..19 and 40..190. Dropping the limit to 8 must leave 12..19. Appending 100, 101 and 102 pushes out the oldest three. Raising the limit to 12 keeps those same eight points. With the limit at 0, appending two more grows the curve to ten, and the range follows each step. For replace, 100 points limited to 64 leave 36..99. Replacing 50 values at position 10 must return 50 for both X and Y and produce 36..45, then the new block, then 96..99, with the range recomputed to match.